When adding a maintenance detail line, the part number saved is wrong whenever the user has touched both the part list and the equipment list: the line gets whichever list was changed last, not the one matching the chosen type. Saving should store the item from the list that matches the selected type.

Both lookups, LUEPiece and LUEMateriel, are bound to the same DENoPiece property of the TAM_DetailEntretiens record in progress. The last selection change in either one writes to that property. So if a user picks a part, switches rdbtnMateriel on and picks equipment, then switches back to rdbtnPiece, the record still holds the equipment number. I could try to unbind or clear the other list when the radio buttons toggle, but that fights the binding and could lose a selection the user expects to keep. Instead I hook into the moment just before save, the preview mouse-down on the save button, and copy NoSeqSel from the lookup that matches the checked radio button into DENoPiece.

I only do this in Ajout mode, because the comment I'm writing is about new lines. If neither radio button is checked, nothing is overwritten. The handler still has to be wired to the save button's preview event. A test should switch between the two lists in both orders, save, and check that the stored DENoPiece matches the selected type.